LineEquation's methods carry names like xst, xsr, xss, xsq and xsp that say nothing about what they do. Callers such as IsVertical, IsHorizontal and the gridline and projection helpers are hard to read and review. Give these methods descriptive names so call sites read clearly, with no change in behaviour.

Today IsVertical and IsHorizontal call Equation.xst with LineEquation.YAxis or XAxis and false. Per its doc comment, xst checks whether two lines are parallel by testing whether the cross product A·other.B − B·other.A is zero. The false argument picks the looser CoordinateComparer.EqualsZero rather than the double-epsilon check. The other methods are just as opaque: xsr intersects two lines, xss builds the perpendicular through a point, and xsq and xsp solve for y given x and x given y. Their names hide intent, so a reader has to open LineEquation to follow a one-line caller.

I'll rename them to IsParallelTo, GetIntersectionPoint, GetPerpendicularThrough, GetY and GetX. Their bodies and signatures stay as they are. I'm choosing a rename over adding wrapper methods so that the opaque names don't linger. Every call site has to follow: this file's two predicates, GetPointOnLine, the gridline-segment and X-for-Y workspace helpers, and ProjectPointOntoLine. Other callers of the old names probably exist and still need a search. Keeping useDoubleEpsilon false in IsVertical and IsHorizontal preserves today's tolerance. Existing tests for vertical and horizontal detection and for projection should pass unchanged once they use the new names.